The game-setup and input helpers in UnitTests can't be used by other test classes. So SkillTests reaches UnitTests.StartGame through reflection and keeps its own copies of Key and HoldUntil. New test classes will need the same helpers, and they should share one implementation rather than copying it.

In UnitTests, StartGame, Key and HoldUntil are all private statics. StartGame builds the one-level game and creates the player, Key looks up the player's key code, and HoldUntil holds a key until a condition holds or a frame limit passes. SkillTests can't call them, so it gets StartGame by looking up the non-public method and invoking it, and it keeps its own versions of Key and HoldUntil. Because the method is found by name, a rename or signature change would only fail at run time. The duplicated HoldUntil also takes maxFrames without the default of 200, so the copies can drift apart.

I'll make the three methods internal rather than public. The test assembly is the only caller, so there's no need to widen them further. I considered moving them into a separate helper class, but that would touch every UnitTests call site for little gain. Once they are internal, SkillTests drops its reflection code, its copies, and the System.Reflection using, and calls UnitTests.StartGame, UnitTests.Key and UnitTests.HoldUntil directly. The new play and panel test classes can call StartGame the same way. Behaviour doesn't change, so the existing tests passing unchanged covers it.